The animation script keeps its PlayerController reference in a field named `ww`, which says nothing about what it holds. Door scripts also misspell their Animator field as `anin`. These names slow down anyone reading the code. They should get clear names, and behaviour must stay exactly the same.

In `animtor`, Start caches the Animator, the Rigidbody2D and the PlayerController from the same GameObject. Update then pushes "Speed", "Y", "Jump" and "ground" into the Animator, and the last two come from `isJumping` and `isGround` on the controller. The controller field is called `ww`, which hides its purpose. I'm renaming it to `player` everywhere it appears: the declaration, the GetComponent call in Start, and the two reads in Update. This is a rename of a private field only. The parameter names and their values stay the same, and so does the class name `animtor`, even though it is oddly spelled.

I'm doing the same cleanup in the door scripts `wuanydoor` and `chukou`. Their Animator field `anin` becomes `anim`, which matches `animtor`. Every field involved is private or has default access, so nothing outside these classes should be affected, though I'll check the project still compiles. There is no logic change to test. I'll confirm in play mode that running and jumping still animate and that the doors still open.